A test comment in the Scene3DOpenDocument tests still points readers to CbMod.cs as the home of the ApertureCommands ViewpointManager. The class now lives in its own ViewpointManager.cs file in that module, so the comment sends anyone tracing the export's viewpoint activation to the wrong place. It should name the current file.

The test setup mimics the viewer's main form at startup. It registers the "Form GetMainFormInstance()" operation and assigns Get.DocumentManager.ViewpointManager from the Instance property of ApertureCommands.ViewpointManager, which it resolves by reflection through Type.GetType. The comment above this explains where that manager comes from, but it names CbMod.cs as its location. Since ViewpointManager now sits in its own file in the ApertureCommands module, the reference is stale. I will change the comment so it names ViewpointManager.cs and leave the rest of the sentence about the export activating each viewpoint as it is.

The code itself does not change. The type name string "ApertureCommands.ViewpointManager, ApertureCommands" still resolves the same way, because moving a class to another file does not change its namespace or assembly. No test behaviour changes, so nothing new needs testing. Other comments elsewhere that still mention CbMod.cs for this class probably need the same correction, and I should search the project for them.